The save/restore class keeps a private `status` boolean whose only job is to pick between two branches that write the same "Name" attribute on the ColumnDetails element. It is set in the save path but changes nothing in the output. This dead state makes the column-saving code look mode-dependent when it isn't. I want it cleaned up with saved XML staying exactly the same.

Right now the save routine calls `SetColumn` and then sets the `status` field to true in the first branch, and in the `else` branch sets it to false before calling `SetColumn`. Inside the column-details builder, `status` chooses between two `SetAttribute("Name", c1Flex1.Name)` calls that are character-for-character identical, comments included. So the field has no visible effect. As far as I can tell, that `if` is its only reader, but I still need to search the rest of the file to confirm before deleting it. The cost is confusion: someone reading the code would assume the MBP/non-MBP choice changes how the grid name is stored.

I'll delete the field and its two assignments, and reduce the conditional to one `SetAttribute` call. I'm not keeping the flag for a future behavior difference, because nothing in this code suggests what that difference would be. One small thing follows from the order: in the first branch `status` was assigned after `SetColumn` ran, so on the first save it held its default value anyway. Since both branches are identical, that never mattered. A regression test should save through both branches and check that every ColumnDetails "Name" attribute equals the grid's `Name`, with the XML unchanged from before.